The vertical-text label's paint handler creates a brush and a string format every time it repaints and never releases them. GDI handles pile up over a long session. Each repaint should free what it allocates, and the drawn text should look exactly as it does now.

Right now OnPaint creates a SolidBrush from ForeColor and a StringFormat with the DirectionVertical flag. It calls DrawString at the top-left corner and then returns without disposing either object. Both wrap native GDI+ handles, so they are only freed when the finalizer happens to run. A control that repaints often keeps them alive much longer than it needs to. Wrapping both in using blocks ties their lifetime to the single DrawString call. I could instead cache one brush and one format as fields, but then I would have to handle ForeColor changes and dispose the fields in Dispose. Per-paint allocation with using is simpler and keeps the behaviour the same.

The same cleanup is going into other places: the print-page handler's font, font family and brush, and source images that are disposed after scaling. I can't easily unit-test a leak, so the check is that the text still renders vertically from (0,0) with the current ForeColor and Font.